The Carthage package extensions no longer build. Their calls into the package factory, the binary package service and the V2 resolved-dependency creator pass named arguments whose names no longer match the parameter names those methods now declare. The Carthage resolver needs to compile again and keep behaving exactly as it does now.

Three calls in these extension methods use named arguments: `PackageFactory.LoadPackage` with `data:`, `CarthageBinaryPackageService.GetUrlForVersion` with `url:`, and `ResolvedDependencyCreatorV2.CreateCarthage` with `id:`. Named arguments in C# must match the declared parameter names. The target methods probably now declare `packageSpecLine`, `binaryPackageListUrl` and `nodeId`. Other creator methods such as `CreateIvy` already take `nodeId`, and the SwiftPm call site is being moved to `isDevelopment`, so this looks like a broader effort to make names consistent. The fix is simply to use the new names at each call.

I could switch to positional arguments, but I prefer to keep the names. `GetUrlForVersion` takes two strings, the URL and the version, and `CreateCarthage` has several neighbouring parameters, so the names protect against a silent swap. Behaviour stays the same. The result of `ToResolvedUrl` still has its quotes trimmed and its slashes replaced, and each conversion still generates a fresh `Guid`. I still need to search for other Carthage call sites that use the old names. A test should confirm that a binary package resolves to its versioned URL, and that Github and Git packages return their own URL unchanged.